When a ViewpointConformedToSdbRelationship is built through its protected constructors, the ServiceDatabaseContext property stays null, even though a ViewpointContext is passed in. Any generator that later reads that property fails or misbehaves. Both constructors should leave the property set to the supplied context.

Two protected constructors take a ViewpointContext sdbContext and hand it to the base constructor along with the execution context, table provider and conformed context. Neither of them assigns ServiceDatabaseContext, and the doc comment on the first one even notes that the property is null on that path. Both copy SyncOptions from executionContext.SyncOptions, and the first also calls SetDownloadFields. So anything reading ServiceDatabaseContext after construction gets null, even though the caller supplied a context.

I'll assign ServiceDatabaseContext = sdbContext in each constructor before the existing work, and change the doc comment to say the property is now set. The same assignment could go into the base constructor, but I'm not sure how other subclasses depend on it, so I'll keep the fix to this class. I still need to check whether SetDownloadFields reads ServiceDatabaseContext. If it does, setting the property first matters. I also need to check that the property's setter is reachable from here. A test should build a subclass through each constructor and assert that ServiceDatabaseContext is the same instance as the sdbContext passed in.